When a model's base facility changes, its script process steps (Python step types) need to be re-linked to the same-named script step definitions held by the model itself or its parent facilities. Today this reference sync is written against the old step and definition types, so it does not work with the new script step model. Script steps should follow the base change by name. Steps with no match should be handled as before, so models keep running their scripts correctly after rebasing.

SyncReferences starts at the owner and walks up through ParentFacility, stopping before the root. At each level it gathers the definitions from GetResultsWriter into a HashSet of ScriptItem. It then scans each element's GetSteps. Any step that casts to XV, an unclearly named step type, is matched by name with a SameNameElementMatcher against the gathered set. On a match it is re-pointed through XV.A. Otherwise it goes into nonArrayControllers, to be replaced after the scan so that GetSteps is not changed while it is being enumerated.

Script steps are now a ScriptStep that wraps a Visuals.ScriptItem. Each model keeps its definitions in a collection returned by GetScriptSteps. So the collection source, the step cast and the re-pointing call all have to move to these types. I will fully qualify them as global::Visuals.ScriptItem and global::Visuals.ScriptStep. Inside the Storage namespace a bare ScriptItem is probably ambiguous or points at the wrong type. I will keep the name matching and the collect-then-replace order as they are, and only swap XV.A for SetScriptItem. A ScriptStep's definition is always a ScriptItem, so the cast before matching holds.

One edge case still needs a look. ScriptItemLookup guards against GetScriptSteps returning null, but the foreach here would throw on null. I need to confirm that non-root definitions always have a collection. A test should check three things. First, a step defined in a parent facility is re-pointed to the new parent's same-named item after a base change. Second, an unmatched script step lands in nonArrayControllers and is replaced only after the scan. Third, definitions on the root are never gathered.